When this Risiken page opens, the five entries in the ExpertenRelevanz combo box are not shown in the user's selected language, even though the rest of the page is. The entries should come up translated from the start, like the other controls.

In the constructor, ResourceCulture.Handle(this) runs right after the ApplyClicked handler is wired up. Only after that is ExpertenRelevanz.Items cleared, refilled with the five relevance levels, and SelectedIndex set from TELDAREL.Expert minus one. So whatever translation Handle applies to the combo box is wiped out by the Clear, and the newly added items stay untranslated. The order is the cause. The fix is to call Handle at the end of the constructor, after the items are filled and the selection is set, with a comment saying why it sits there.

I keep Handle rather than translating the items by hand in the constructor. The rest of the page depends on it, and OnCultureChanged already exists for later language switches. It needs checking that Handle does not reset SelectedIndex when it retranslates the items. If it does, the stored level would be lost, and the selection may have to be set again afterwards. A test should open the page in a non-default culture with a stored level of 3. It should check that all five entries are translated and that index 2 is still selected.